The scenario harness reads "key=value" arguments in several different ways. The multiplayer scenarios have their own helper. The tooltip scenario has a local helper that matches on a raw prefix. Attention-ping slices the value off by hand. Playback assumes the stop argument is always third. The login steps are also written out twice. This makes argument handling inconsistent and easy to get wrong when a new scenario is added. Every scenario should read named options the same way, returning nothing when an option is absent, and should log in through one shared routine.

Today MpOpt, in the multiplayer scenarios, finds the first argument that starts with "key=" and returns the rest of it, or null. Other scenarios have grown their own parsing. TooltipBox has a local Opt that matches on a prefix that already includes "=" and takes a fallback. AttentionPing keeps the whole "remote=..." string and later cuts it with [7..]. Playback takes args[2].Substring(5) whenever more than two arguments are given, so the stop value is tied to its position. SignIn repeats the three state sets that MpLogIn performs.

I'll move MpOpt's body into one general Option helper that sits next to F and V. It returns null when the key is absent, and callers supply defaults with ??, which keeps the TooltipBox defaults "1000,600" and "1,1". Callers in this file (Connect, json) and in TransformSync and the laser color switch to it. AttentionPing can then pass the bare value to V. Playback looks up "stop" by name, so its position no longer matters. MpLogIn gains a settle parameter that defaults to 0.1f, so existing callers still run 0.1 seconds. SignIn calls MpLogIn(0) and keeps the behaviour of running no frames there.

One edge case: Option matches on "key=", which is no stricter than the tooltip's old prefix, because the old prefixes already ended in "=", so the matching is the same. A test should check that Option returns null for a missing key and returns the exact value after "=". It should also check that playback honours stop= at any position.